The test classes each carry their own private reflection helpers for calling a form's event handlers and reading its private fields. The copies differ in signature, binding flags and how they pick the sender. I want one shared set that every test class uses, so the forms are driven the same way everywhere.

Today ContainersTests and TokenOperationsTests each define a Call and a Field typed to MainForm. The ContainersTests Call quietly substitutes the form and EventArgs.Empty when no arguments are given. MainWindowTests has an object-based Call and Field using a Private flags value. Another test file has its own Field, and the keys tests inline the whole GetMethod/GetField chain. I'll put a single static Reflect class next to the fixture, with one flags constant covering NonPublic, Instance and Static. It gets a general Call that returns the result, a Field<T>, and a separate Handle that passes the form as sender with EventArgs.Empty. That replaces the empty-arguments trick with an explicit name, so a handler call can't be confused with a zero-argument method call.

Each test file then swaps its local helpers for a using static import, and four of them drop System.Reflection. Every handler call becomes Handle. Lookups now go through target.GetType(), which for a MainForm instance should resolve the same members as before. Adding Static could make GetMethod ambiguous if a form has overloaded private methods, so calls in MainWindowTests still need a look. The existing tests are the check that every handler and field still resolves.